Tests that run a scene against modified game data each build their own temporary copy of the data folder by hand, with the same directory, copy and rewrite steps repeated in every such test. Adding another data-tweaking test means copying that block again. Tests should be able to say which data file to change and how, in one line.

In ChallengeTests, QueueLongerThanMaxBubbleCountAllComes passes a settings callback to Play.Start. That callback creates a temp subdirectory with a "Data" folder and copies every file from the real Data folder into it. It then rewrites Challenge_1.txt to lower maxBubbleCount=80 to 20 and points s.DataFolder at the parent. PartsTests does almost the same dance for BubbleData.csv, except it only writes the one edited file instead of copying them all. I'll move the copy-then-edit logic into a Play helper that takes the settings, a file name and a string transform. Copying every file keeps the rest of the data intact, which is the safer default. Both tests then shrink to a lambda, and ChallengeTests no longer needs System.IO.

The transform works on whole text rather than lines. So the BubbleData test has to express its blank-line insertion as a string replace. That test should still confirm the last row is read. The Challenge test should still end with 34 bubbles after "wait 8".